At 20 km up, the atmosphere diagnostic's measured density comes out at x1.04 of the model's density. The measured pressure already matches at x1.00. The mismatch comes from how the model handles gravity at altitude, not from any real difference in the air. The measured density should agree at x1.00, so that a genuine density discrepancy stands out.

Today the atmosphere diagnostic reads the game's pressure directly and gets x1.00. The measured density is recovered from the game's dynamic pressure and comes out x1.04. The test comment gives the cause: the game uses the gravity 20 km up, while the model takes the surface's gravity. The model's density at altitude is therefore slightly off. This is a model simplification leaking into a tuning readout. It is not a real atmospheric difference.

Loosening the test to accept x1.04 would only enshrine the error, so I'll make the model account for gravity at the vehicle's altitude instead. The fix belongs in the atmosphere model's density (or gravity) computation, which still needs a look. Anything that consumes the model's density, such as drag or other tuning readouts, will probably shift slightly and should be checked. This test should then pin both the pressure and density MEASURED lines at x1.00 at 20 km.